The database connection is hard-coded into the program. Both ConnectionString() and Connection() name a fixed server, catalog and sa login. Pointing the program at a different database, such as a test one, means editing and rebuilding the source. The connection should come from the application's configuration so each deployment can set its own.

ConnectionString() and Connection() each build the same literal SQL Server connection string, with a fixed data source, catalog and sa user. A comment warns that the two copies must be changed together. Connection() returns a new, unopened SqlConnection on every call, and the caller owns it. Because the value is compiled in, nothing outside the code can redirect it. The test project now relies on configuration for service addresses, and the login code reads AuthServiceUrl and NodeServiceUrl from AppSettings, so this is a natural companion.

I'll read the string from ConfigurationManager.AppSettings under the key "SaveClassConnection" in both methods. That way the pair cannot drift apart. I'm keeping the AppSettings pattern the login code uses instead of switching to ConnectionStrings, so there is one consistent style. If the key is missing, AppSettings returns null, and the failure then only shows up when a SqlConnection built from it is opened. So the config files probably need the entry added, and a test should pin down that both methods return the configured value.